When a trace's link loss fails its pass threshold, the printed summary shades the left half of the row in pink. The link loss value is printed right-aligned, so the pink lands on the wrong side. The highlight should cover the right half, where the link loss is shown.

In the summary print code, the fail highlight for link loss is a rectangle that starts at X and is nMaxWidth / 2 wide. The text itself is drawn at X + nMaxWidth - szLinkLoss.Width, so it is right-aligned against the far edge of the row. The left half of that row presumably holds something else, such as the pulse width, and that is what ends up highlighted. The fix is to start the rectangle at X + nMaxWidth / 2 and keep the width at half, so the shading covers the text. I could shrink the rectangle to szLinkLoss.Width instead, but then the highlight's width would change with the string. A fixed half-row block matches the existing layout. The fill still runs before DrawString, so the text stays on top of the pink.

A sibling summary table has the same offset bug, so both get the same correction. That copy calls DrawRectangle rather than FillRectangle with a brush, which probably needs a look. A test should use a trace whose link loss fails, print it to a white bitmap, and assert two things: no LightPink pixels in the left half, and some in the right half.